Several local variable names in the in-game wall code say something different from what the values hold. The clamped upper index in GetSuitableStage is called `low`, the full side length in the hole-walk is called `firstHolePos`, and the wrapped index in GetNextHoleWall is called `nextHole` as if it were a wall. These names mislead anyone reading or changing the hole layout logic. Rename them so each name matches its value, with no change in behaviour, as part of a wider naming cleanup.

In GetSuitableStage, `low` holds `_diffcultySettings.Length - 1`, which is the highest valid index. The method caps `stageIdx` at it. The name suggests a floor when it is a ceiling, so I'm calling it `maxIdx`.

In the hole-walk, `firstHolePos` is set to `_totalSize.x` or `_totalSize.y`, depending on whether the direction is Up/Down. Its only uses are halving it to get the start of the walk (`prevPos`) and the closing gap down to `-half`. That makes it the side's total length, not the position of any hole, so `totalSize` is the honest name. It does sit close to the field `_totalSize`, but the underscore prefix keeps the two distinct, and the local really is one axis of that field. In GetNextHoleWall, `nextHole` is the index that wraps to 0 after the last element, so `nextHoleIdx` separates it from the `Wall` that gets returned.

None of these names leaves its method, so nothing else in the project is affected. The same cleanup is going on in other files: `VARIABLE` loop variables, the shake sizes, the notification `_seconds` and the score parameter. It doesn't touch the misspelled field `_diffcultySettings`, because renaming a serialized field could break references in Unity assets, and that needs its own look. Behaviour must stay identical, including the existing `>=` clamp and the wrap-around when the index equals `Count`. The code should still compile, and any current playtest of stage clamping and hole cycling should give the same results.